In the Street View form's view model, the checks that decide whether the second, third and fourth pages may open use local names like isPrenameCorrect and isStreetCorrect. Each one actually holds true when the field has a validation error, which is the opposite of what the name says. The doc comment has to warn readers that the names are inverted. The names should say what the values mean, so the logic reads correctly without that warning. Page gating must behave exactly as it does today. The same kind of misleading names elsewhere in the view models should be cleaned up as well.

Right now CanShow2nd, CanShow3rd and CanShow4th each read Validation.GetHasError for a group of text boxes on TabGoogleStreetview.Instance. CanShow2nd checks tb_prename, tb_name and tb_email. The third-page check covers tb_street, tb_streetno, tb_plz and tb_city, and also requires isLinkToMapSet. CanShow4th checks tb_stocks, tb_roof and tb_facade. Each result goes into a local named isXCorrect. Each method then returns the negation of their OR, and the third also ANDs in isLinkToMapSet. The behaviour is right: a page may open only when no field in its group has an error. But anyone who reads the names alone would conclude the logic is backwards. The summary comment above CanShow2nd opens by saying "the local names are inverted", and that is a sign the names are the problem.

The cause is simply that the names are wrong. GetHasError returns true on error, so the honest name is something like prenameHasError. I'm renaming every such local to fieldHasError, and the existing !(a || b || c) then reads literally as "no field has an error". I could flip the values instead, storing !GetHasError in the isXCorrect names and ANDing them. That would also read correctly, but it changes the expression shape in three methods with no gain, and it makes it easier to slip on the extra && isLinkToMapSet in the third check. Keeping the expressions identical and changing only the names guarantees the truth tables stay the same. isLinkToMapSet already says what it means, so it stays. I'm keeping the comment's real content, that each flag is true on error and the page opens only when none are, and dropping the line about inversion.

There are no real edge cases because nothing executes differently. The only risk is a typo that leaves one name shadowing or referring to the wrong field. That would fail to compile or be obvious on review. I'll also check that each renamed local still maps to its own text box, for example streetNoHasError to tb_streetno rather than tb_street.

The same cleanup belongs in the sibling view models. In the toolbar, Earth and Picasa handlers, the IsCleaningNow branch casts the sender to GoogleCleaning into a variable called setting and reads IsCleaningNow into isChanging. Those names were evidently copied from the IsChangingSettingNow branch and are misleading, so they become cleaning and isCleaning. In RefreshCookiesCount, closedBrowser is a list and becomes closedBrowsers, and the loop variable b becomes browserType. I'm leaving the switch logic, the Math.Max clamping and the comments about AdobeFlash and cached counts alone. Other view models probably contain similar names and are worth a pass.

A test, if one exists for these predicates, should fix the truth table. With every field valid and the map link set, CanShow3rd returns true. Any single field in error makes its page's predicate return false. A missing WebBrowserOverlay or a null LinkToMapLocation blocks the third page even when all its fields are valid. The same cases should pass before and after the rename.